Several USS class-name constants in the UI code carry misleading names that were probably copied from other components. Examples are a "dev log" name in the toggle setting, an "inclinometer" name in the dev log, and a "Start" typo for star outline. They should be named after what they actually style, so the code is easier to read and maintain.

In ToggleSetting, the constant holding "toggle-setting" is called USSDevLogSetting. The constructor adds it to the class list, so a reader could easily think the element is styled as a dev log. The same kind of mismatch shows up elsewhere. DevLog names its "dev-log" constant USSInclinometerSetting. The switch-items element calls its root class USSSwitchOptions. The accuracy stars spell the outline constant StartOutline instead of StarOutline. Most of these names probably came from copying code between components and never being updated.

I rename each constant to match its string, for example USSToggleSetting and USSDevLog, and update every reference. The string values stay the same, so the stylesheets and rendering do not change. The risk is a missed reference, and that would show up as a compile error. StarOutline sits in a public USS holder, so other code may refer to StartOutline, and I still need to search the project for it. No new test is needed beyond a clean build.